The trading add-in sources still depend on the old communication namespaces and on long, fully qualified names. They should build against the current Alnonex.Framework.Communication library, with no leftover references to the old ones. This lets the add-ins compile and run on the new communication layer.

This file pulls in Alnonex.Framework.Communication.HSDataBase and Alnonex.Framework.Communication.Msg. In the update path, a background thread walks UpdateData.Upfilelist, builds a path under UpdateData.DOWN_PATH, and calls GlobalData.SilentDownFile with H5sdkAdapter.RequestNo.H5SDK_ENUM_FT_COMMON_FILE. That nested form, and probably those two usings, tie the code to the old communication layer. I drop both usings and reference RequestNo.H5SDK_ENUM_FT_COMMON_FILE directly. I expect the plain Alnonex.Framework.Communication using to resolve it. I still need to confirm that RequestNo sits in that namespace and that the constant keeps its meaning for SilentDownFile.

The same cleanup touches the other add-in files: stale usings go, and Alnonex.Framework.AddIns.AddIns_Global_View.GlobalData becomes AddIns_Global_View.GlobalData. Each file has to compile with nothing ambiguous. A test should check that every function number the trading screens send gets an answer from the server, so the move to the new layer can't silently drop a request.